The clean-car detail form under the vehicle views does not pick up its texts from the project's resource class. Its caption, used both as the window text and as the form caption, and its Save and Cancel button captions point at a bare `Resources` name. That name probably does not resolve to the right class from this namespace, so the form fails to build. These texts should come from the project's `Properties` resources, so the form compiles and shows the intended captions.

Today the form reads three strings through an unqualified `Resources`: `VehicleCleanCarDetailFormCaption`, used in `GetFormCaption` and again when `Text` is set during layout, plus `VehicleCleanCarDetailFormSaveButtonCaption` and `VehicleCleanCarDetailFormCancelButtonCaption` on the two buttons. The form lives in `Welvorio.RichClient.MC3Controls.View.Vehicle`, while the resource class is `Welvorio.RichClient.MC3Controls.Properties.Resources`. So a bare `Resources` only binds to it if something imports that namespace, and it can bind to some other `Resources` type instead. The resource class also has to expose these three string entries for any reference to compile, so I am adding them there alongside the bitmap entries that other designer code now needs.

I could add a using directive for the `Properties` namespace at the top of the file. That would change how every other `Resources` mention in the file binds, and it could clash with another type of that name. Writing `Properties.Resources` at each use is local and explicit. It also resolves through the enclosing `Welvorio.RichClient.MC3Controls` namespace without the full `global::` prefix that the designer-generated files use. The same short form fits the new expenses-summary helpers, which read their captions the same way.

The one detail to keep right is that `GetFormCaption` and the `Text` assignment both use the same caption entry, so the two places never disagree. A test should confirm that the project builds. It should also pin down that the form's caption, its `Text`, and the Save and Cancel button captions each equal the corresponding `Properties.Resources` value.